The update-download method has some clutter. The installer name is first set to an empty string and then overwritten a few lines later, and the download address is held in a variable called `uri2` even though there is no first one. Tidy this so the method reads clearly, with no change in behaviour.

Right now the method sets `IsInstalling`, shows the progress bar, and declares `installerName` as `string.Empty`. It then overwrites that straight away with "ActiveDirectoryPhotoEditor_" plus `VersionText` plus ".exe". It builds `uri2` from the download base and the installer name, combines a target path in the temp folder, and starts `WebClient.DownloadFileAsync`. The empty assignment has no effect, and the "2" suffix wrongly suggests a second address somewhere else. I'll set `installerName` in its declaration and rename `uri2` to `uri`, updating its one use in the `DownloadFileAsync` call.

This is a pure cleanup. The file name, URL, temp target path, event handlers and the user-state argument all stay exactly as they are. I'm only touching `uri2` inside this method, and the rename is local. A test, if there is one, should just confirm the download URL and target path are built the same way for a given `VersionText`.